The loop that reads hand-placed animation events as "state, time, function" entries, with an optional int argument after the method name, and adds them to the Animator is copied word for word into both the rogue-enemy and stage-boss prefab builders. It should live in one place so both builders stay in step.

Today RogueEnemyPrefabs loops over the clip entries it finds for the enemy's name and splits each function string on a space. It calls AddEvent with the first token as the method name and parses the second token, if there is one, as an int. StageBossPrefabs holds the same loop over its events array. Any fix to the parsing, such as a malformed number or extra tokens, would have to be made twice. Parts already gathers the shared prefab helpers such as Fill, Clips and HitBoxes, so I am moving the loop there as a static helper that takes the Animator and the event array. Both builders will then call it at the point where the loop sat, before Clips.

The behaviour should stay the same. An empty array adds nothing, and a function with no space passes null. A string like "AnimSpellSE 3" passes 3. A non-numeric argument still throws from int.Parse, as it does now. While I am in Parts I am also tidying HitBoxes so it filters the placed list once instead of twice. A test should check that both builders end up with the same events on the Animator, with and without an argument.